On the built test lane, even the hardest spin never fills the spin meter to its top, x3 step, so the gold-pin scoring for a full meter is never reached in real play. The tests fake it by forcing the spin factor by hand. A hard-spun strike should fill the meter on its own and triple the gold-pin score, so that path is actually exercised.

The scene builder places the head pin at z -2400, and at that distance a ball thrown with 0.95 spin only earns the x2 meter. The gold-pin test in this file covers frame 5's x3 case by calling lc.UpdateSpinFactor(4000) after the roll, pretending the ball reported a long spinning roll. That bypasses the real spin path. The cause is probably the lane length: the roll is too short to build up a full meter. I plan to move the head pin to -3200 so the roll lasts longer, rather than change the meter thresholds. Changing the thresholds would alter game balance.

A longer roll also changes timing elsewhere. Frame 1's 0.95 strike would now reach x3, so it needs a moderate 0.6 throw to stay at x2 and keep the "20" total. Frame 5 can drop the forced UpdateSpinFactor call and still expect "86". The job tests need a slightly longer wait before the split text appears and before the bomb click. J9 should show that a 0.95 throw gives "3x" and a gold total of 80.